The trap/throw (TTR) drill starts throwing targets the moment Start is pressed, ignoring the countdown and start delay the other drills respect. Its round also never seems to end or show the end menu, and its difficulty presets don't behave like real saved settings. It should count down first, then throw, then finish normally.

Today TtrManager does all its spawn setup inside DrillStart: it sets spawningTargets, resets spawnedTargets and arms the first throw. So targets fly during the countdown. It also declares its own private Start, Update and OnDestroy that never call the base drill manager's versions. Those presumably drive the countdown, the active state and round end, so IsActive and the end menu never follow the normal flow. I'll call base.Start, base.Update and base.OnDestroy at the top of each. I'll move the spawn setup into an AfterCountdown override that calls base.AfterCountdown first, leaving DrillStart empty. I'd rather reuse the existing hook than add a timer of my own, because hasStartDelay and startDelay belong to the base. TtrConfigurableData also needs [Serializable] so presets and config serialize like other drill data.

A test should check that no targets exist half a second after pressing start. It should then wait for IsActive and a thrown target rising above y 0, and click it. With three targets it should see the round end with one hit, two missed, and the end menu shown.